The purchase tests in the HandelsRegister test suite navigate back with a fixed number of "back" presses after buying a product. That count assumes exactly one survey appears after the first purchase and no other overlay shows up. When the survey does or doesn't appear, or the screen stack differs, the tests end up on the wrong screen and fail for reasons unrelated to what they check. The navigation should reliably land on the intended screen, the company details or the main search screen, however many dialogs are open, so the tests stop being flaky.

Right now BuyFreeAndGoBack taps the first purchase button, taps "Downloaden", and then sends three "back" presses. Its comment says the first one closes the survey. Other tests use their own fixed pairs, such as "back", "back" to reach the company screen or "tap Nee, bedankt", "back", "back" to get to the search tab. Every count depends on whether the survey dialog showed up. The second-purchase path already asserts there is no mopinion survey, which shows how much the number of screens to dismiss varies. An extra or missing back either leaves the test on the purchase result screen or takes it past the target, maybe all the way out of the app.

I want a helper that keeps pressing back until the dumped screen belongs to a named activity. The screen text returned by _app.Run appears to begin with "== " plus the activity name, so I can check StartsWith("== " + activity) on the result of each "back". I'll name it BackTo(string activity). It presses at least once, because screen starts out null, and stops at 4 presses so a wrong activity name can't loop forever. It returns the last screen so a caller can use it if needed. I'd rather detect the target screen than try to detect and dismiss the survey separately, since that would mean knowing every overlay that might appear.

Things to watch: the helper always presses back at least once, which is what the callers want because none of them start on the target screen. The bound of 4 covers one more press than the old longest sequence. If the target is never reached, the helper just returns the last screen and the next assertion fails, which is an acceptable way to surface the problem. The prefix check also assumes no other activity's name starts with the target name followed by the rest of the header, and that probably still needs a look.

The callers change: BuyFreeAndGoBack goes back to MainActivity, the price-dialog and second-purchase flows go back to CompanyActivity, and the flow after "Nee, bedankt" goes back to MainActivity. I'll also replace the fully qualified List type in Saved with a System.Collections.Generic import and drop the System.Linq using, assuming nothing in the file still needs it. The existing assertions stay as they are and confirm that the test is on the right screen afterwards.